The settings tab page on the main form is named tb_Sets. That breaks the form's naming pattern. The other tab pages are called tab_Login, tab_Cadastro, tab_Prepare and tab_Manager, while the tb_ prefix is used for text boxes such as tb_PortaConexao and tb_EndConexao. Anyone reading the code could easily take the settings page for a text box. The page should be named consistently with its siblings, both as a field and in its Name property. Its look, contents, position in the tab control and behaviour must stay exactly the same.

The designer file declares a TabPage field called tb_Sets. InitializeComponent creates it and suspends its layout. It then sets its back colour, location, size, TabIndex 2, Name "tb_Sets" and text "Configurações". It adds the controls that live on it: textBox1, tb_PortaServer_Ant, tb_PortaConexao, tb_EndConexao, label7 through label10 and btn_salvarConexao. It is added to tab_Principal between tab_Cadastro and tab_Prepare. At the end its layout is resumed and performed.

The problem is only about naming. Every other TabPage in tab_Principal uses the tab_ prefix, and tb_ marks TextBox fields throughout the form. The settings page is the odd one out. Its name suggests a text box and sits among the real text boxes it contains, which makes the code misleading to read.

I'll rename it to tab_Sets, matching tab_Login, tab_Cadastro, tab_Prepare and tab_Manager. Other prefixes are possible, but the code already settles on tab_, so a different prefix would just add another inconsistency. Inside the designer file the rename touches the field declaration, the constructor call, SuspendLayout, the property block and its comment header, the Controls.Add on tab_Principal, and the ResumeLayout/PerformLayout pair. I'll also change the Name string to "tab_Sets" so the runtime name matches the field. This matters because the designer takes the field name from Name when it serialises the form.

What must not change: the order of tab_Principal.Controls.Add calls stays the same, so the page keeps its position among the tabs. TabIndex stays 2, and the text, colour, location and size stay as they are. The child controls keep their names and order of addition.

The risk is outside this file. Code in the form's partial class, or anywhere that touches the settings page, may refer to tb_Sets. For example, it may select it through tab_Principal.SelectedTab or show and hide it. That code will stop compiling after the rename, so I need to search the project and update every reference. Compile errors will catch field references. Anything that looks the control up by its Name string, through Controls.Find or by comparing names, will not be caught, so I'll search for the literal "tb_Sets" as well. The .resx for the form may also have entries keyed on the old name. Probably there are none for a plain TabPage, but it is worth checking.

There is no real logic to unit test. The check is that the project builds and that the form still shows the Configurações tab as the third page with all its fields and the save button. Any code that switches to the settings tab should still land on it. If a UI test exists, it could assert that the tab page named "tab_Sets" exists in tab_Principal at index 2 and that nothing named "tb_Sets" remains.